In MainCanvas, the upper clamp on the two values in m_la[17] and m_la[18] (Y and X) scales with the square of m_swa[6]. At large m_swa[6] settings the limit grows far too big, and at small ones it is too tight. The cap should grow linearly with m_swa[6] and with map size, so that behaviour stays predictable at every setting.

Right now, after the snap step, m_la[17] is clamped from above to Map.m_my * m_swa[6] * m_swa[6] * 10 and m_la[18] to Map.m_mx * m_swa[6] * m_swa[6] * 10. Both are then floored at 0. Because the limit is quadratic in m_swa[6], the bound runs away as that factor grows. The existing comment even documents the squared form. The intent is probably a bound proportional to map size times a single scale factor, so I'm switching to Map.m_my or Map.m_mx times m_swa[6] times 1000L. The long literal moves only the final multiplication to 64-bit, so if the map dimensions and m_swa[6] are integer types their product is still computed first in their own type. I still need to check their actual types.

The ternary min and the later floor at 0 stay as they are, and I'll update the comment to match the new formula. A test should pin several m_swa[6] values, including 1, where the old and new caps differ by 100×, and a large value. It should assert that the Y and X values clamp exactly to map size * m_swa[6] * 1000, that values below the cap pass through unchanged, and that negatives still floor to 0.